The rules reader in App.Rules still targets the older scheduling model API, while the shift start and end time constraints and the rest of the model have been reworked. Start and end time limits read from contracts are stored as the same type the engine uses to report violations, which mixes raw input with results. The reader also still uses renamed members on employees, tasks and time blocks, and a separate debug logger. The reader should build against the new model and hand it plain time-limit input records. Files that load today should still load with the same results.

Right now the reader handles Min, Max and the obsolete Range under a contract's start or end time element. Each limit is added to a List<Constraint>. ReadTimeRange adds a hard, weight-0 entry with TaskLabel.Unassigned for the lower bound and TaskLabel.Assigned for the upper bound, and each bound is added only if it was given. ReadTimeLimit adds one entry only when the element was valid, using the parsed limitKind, weight, function, label and hardness. When a contract group is built, these entries are collected into startTimes and endTimes. The problem is that App.Rules.Constraint is also what the constraint classes return from GetViolation, so the same type stands for both "a limit somebody wrote" and "a violation we report".

The reworked start constraints, and probably the end ones too, are built from a list of plain input records. A record holds a day index, a time-of-day offset, a kind, a weight, a function, a label and a hard flag. The constructor places limits with a non-negative DayIndex on that day. It then applies limits with a negative DayIndex to every day that has no limit of its own. So I will build those input records directly at every place that now creates a Constraint, in both range readers. The argument order stays the same, so nothing is reinterpreted. Keeping Constraint and converting later would add a mapping step, and the two meanings would stay tangled. The type change also reaches ReadTimeRangeElement. That method is internal, so I still need to check its other callers and switch them too.

The rest is following the model's renamed surface. The employee's name now goes on Name, not DisplayName. Linked tasks are marked through IsLocked, not SetLinked(true). I need to confirm this is the same flag AddTask and the link logic check, because a mismatch would quietly stop tasks from being linked. On TimeBlock the setter methods become properties. The names are unclear: unassignedWeight goes into GetCost, assignedWeight into GetWeight, workTimes into Segments and shift into GetLocation. Before I rely on them, I will check in the model that each property really holds what the old setter set. Swapping the two weights would still compile and give wrong scores.

The MultipleShiftsPerDayConstraint construction becomes fully qualified as Constraints.MultipleShiftsPerDayConstraint. Probably another visible type or namespace now has a clashing name, and qualifying it keeps the reference exact. The error handler near the top currently writes the stack trace to DebugLog. It will now go through Log, next to the message. Other files are also moving off DebugLog, so the exception still gets reported after the debug logger goes away.

Edge cases mostly stay as they are. Range bounds are still conditional on hasMin and hasMax. Invalid limits are still dropped by the valid check. Per-day limits must still win over the default limit with a negative day index. That precedence now lives in the constraint constructor, so the reader only has to keep passing negative indices through unchanged. The field on the input record is named EndOffset even when it is used for start limits. That is only a name, but I should remember it when reading the report code.

Tests should parse a contract with Min and Max start and end limits, one with the obsolete Range, and one mixing a default limit with a per-day limit. The check is that the constraints built per day match the current behaviour: only days without their own limit get the default, and Range bounds come out hard with weight 0. A second test should load linked tasks and confirm the link is still formed and the tasks are flagged. A third should load a task with different assigned and unassigned weights and check that each weight lands in the right property.